ProfileDocument's load routine does not work against the PKCS#12 library it is meant to use. It calls members with unclear names (ahmn, jfq, jfo, ahmj, jfw, ahmt) that do not match anything the library offers. It should read a password-protected PKCS#12 file and yield the private key and its certificate chain, so that callers get a usable profile.

Right now load opens the file at _path as a FileStream, builds a ProfileParser from it with the password as a char array, and walks a collection of names. It stops at the first name that passes a check, then reads a key-like value into _profile and copies a value from each entry of an array of ProfileRecord into _tables. The steps match what a PKCS#12 load needs: enumerate aliases, find the key entry, take its key and certificate chain. But the member names are unclear, and the ProfileParser, ProfileRecord, ProfileSource and ProfileTable types probably do not resolve to anything real. I will bind those four names to Bouncy Castle's Pkcs12Store, X509CertificateEntry, AsymmetricKeyParameter and X509Certificate with using aliases at the top of the file. Then I will call Aliases, IsKeyEntry, GetKey(name).Key, GetCertificateChain and Certificate.

I prefer aliases to renaming the types throughout the class. The fields and the rest of the class keep their current names, and the change stays confined to this file. The control flow and the copy loop into _tables stay as they are.

Other things still need a look. The project has to reference Bouncy Castle. Any local classes that declare ProfileParser and the other three names may now clash with the aliases or be dead.

A test should load a known PKCS#12 file with its password. It should assert that _profile is a non-null private key and that _tables holds the certificates in the same order GetCertificateChain returns them.